The AIF printer methods take their record types from DepthCallPrinters, even though those types belong to the AIF data model. The printers should accept the AIF model's own records, such as the compile context, absence reactions and transfers. Then callers and tests can build them directly, without going through an unrelated printer module.

PrnXMLContext takes a DepthCallPrinters.CompileContext. It reads each field when it is called and returns a function that writes output only once it is given a string sink. The sibling printers, PrnXMLAbsenceReaction(s) and PrnXMLTransfer(s), also use DepthCallPrinters types. The AIF records now live in the Aif data model, which provides structural equality, hashing and ordering. Keeping the old parameter types ties the printers to the wrong home, and callers such as the new printer tests cannot pass Aif records to them.

The fix is simply to change the parameter type to Aif.CompileContext. I don't want a conversion shim or overloads, because the body only reads fields and needs no other change. This works only if Aif.CompileContext exposes the same field names the body uses, which I still need to check. The other printers move to Aif types in the same way, and their using directives become static imports. Tests should build an Aif.CompileContext, print it with Prn2Str, and check that it parses as a single "compileContext" element whose children match the fields.